Purchase windows are opened all over the code with bare numeric item IDs such as 26, 27, 28, 150 and 177. A reader cannot tell which currency or resource each call is for, and a typo silently opens the wrong shop page. Each call site should name the item it means, the way the surrounding code already does with the Sid names, so the intent is readable and harder to get wrong.

In ButtonManager each OpenWindowFromPanel case passes a literal to WindowManager.instance.helper.OpenPurchaseWindow. That is 26 for the coin bank, 27 for gems, 177 for workers, 150 for cookies and 28 for energy. Nearby code in other classes already uses the Sid names, for example Sid.Energy in a comparison and Sid.Gem in stock checks, so the literals are the odd ones out. The fix is to pass Sid.Coin, Sid.Gem, Sid.Worker, Sid.WorkerEnergy and Sid.Energy. The cookies case maps to WorkerEnergy, which is the one mapping to double-check against the values. The helper's OpenPurchaseWindow and OpenSimpleAndPurchaseWindows signatures probably need to accept the Sid type, or Sid must convert cleanly to what they take. That needs a look. The same swap belongs in every other caller, including calls that pass 345, 3329 and 3643.

I am not touching the other numeric uses I come across, such as `item.Key == 26` in FieldTile or the 27 passed to OpenConfirmWindow in ConstructionItem. They are not purchase-window openers, and I would rather keep this change narrow. The main risk is a wrong mapping. A test should confirm that each panel button opens the purchase window for the same item as before, and that each Sid value used equals the literal it replaces.